VariableEventHub still builds its variable subscriptions and event plugin slots the old way: each name is passed twice, and it listens on the session's Loaded/Unloaded events. It should use the current session and slot APIs, so that the hub builds and still gets its load and unload callbacks once every slot exists.

Right now the constructor makes one MidiEventSender per variable and wraps it in a Subscription built with the session, the name twice and the store. It makes one shared target per event, wrapped in a PluginSlot that also takes the name twice. Last, it hooks OnLoaded and OnUnloaded through session.Loaded.Subscribe and session.Unloaded.Subscribe with priority 0. Subscription and PluginSlot now have constructors that take a single identifier, since the key and the display name were always the same value. The session's lifecycle hooks are probably now PortsActivated and PortsDeactivated, registered with AddAction. I'll move to those rather than keep the old arguments working alongside, because the duplicated name carried nothing.

The order has to stay the same. Slots are created first and the lifecycle actions registered last, so the first activation callback sees every slot. Priority 0 stays as well. I still need to check that PortsActivated and PortsDeactivated fire at the same points Loaded and Unloaded did. A test should check that after activation each variable and event name resolves to its slot, that GetKey and GetName return that name, and that deactivation clears the shared target's owner.